The level-based play mode goes by different names in different scripts: Clock in some places, Modes.level in the tutorial trigger. The failure screen should use one consistent name, Levels, for that mode, so the code builds and reads the same everywhere.

Right now the failure screen branches on Game.GameMode.Clock in two places. Update uses it to ease the shown score toward the real one, and Show uses it to pick up ScoreText. The header comment also says "Clock or Endless". The tutorial trigger checks Game.Modes.level, and the HUD script also uses Clock. So the same mode has two names, and probably one of them does not resolve at all. I'm settling on Game.GameMode.Levels, because the mode really means playing numbered levels, not racing a clock. That means Game's enum probably has to rename Clock to Levels, which I still need to confirm. Once it does, every comparison against Clock and every use of Modes.level has to move with it.

In this file it is a pure rename. The Endless branches and the count-up logic stay exactly as they are. A test should play a level to failure and check that the score counter runs and that ScoreText is found. It should also check that an Endless failure still takes the distance path.